The constant named for the guild practice cap is being reused for unrelated values: the belt potion stack limit, ring slots, healing amounts, boss thresholds and others. Each use should express its real meaning, so that changing the practice cap cannot silently alter belt capacity or anything else.

Today the potion transfer in CampaignWorld checks the belt against GuildPracticeCap. A belt stack is allowed to grow until it holds GuildPracticeCap of one potion, and then the transfer fails with "That destination is full." The bag side checks overall capacity with Adventurer.Fits against Hero.BagCapacity. The belt rule has nothing to do with guild practice, though. It is a property of the adventurer's belt. Adventurer already has BeltStackLimit, so I check against Adventurer.BeltStackLimit and update the comment to match. The belt validation elsewhere does the same.

I am not making one new shared "ten" constant. Its other uses are unrelated: the ring index bound, the balm heal, the resurrection health divisor, the kharzun and vharaxis phase ratios, the boss level for orb drops, the field power divisor and the rope pursuit distance. Each of these gets its own literal or a named limit instead.

A test should fill the belt to BeltStackLimit and confirm that one more transfer is refused. It should also confirm that moving potions back to the bag still follows bag capacity.